When the tutorial finishes, it only switches the menu back to the main menu. The run itself is never ended. Game state, player health, power-ups, money and the timer stay where the tutorial left them. The end of the tutorial should end the run the same way the pause menu's Main Menu button does, so that the next run starts clean.

Right now, when TutorialController's timer runs out and no power-up notice is showing, it clears the tutorial flag, calls Reset(), and then calls MenuController.instance.ChangeState(MainMenu). That call only changes which menu is shown. The real teardown lives in the reset-to-main-menu path wired through the UI's MenuEvent. That path calls BackToMainMenu and Restart on PowerUpController, QuitGamePlay on the state controller, and so on. I don't want to copy that sequence into the tutorial. Instead, I'll give TutorialController a menuEvent field, have GamePlayScene assign uiMenuEvent to it when it finds the tutorial, and call OnTriggerResetToMainMenu there. That path also has to set the state controller to the main menu, so I'll add ChangeStateToMainMenu after QuitGamePlay.

The test should pin down that the run is really over, not just that the main menu is visible. Before the tutorial ends, I'll turn off godMode, take 30 health and add junk. Afterwards I'll assert that GameState is Menu, health is back to max, the power-up count is 10, money is 0 and time is near zero. The existing checks on the menu state and on ShouldRunTutoial stay as they are.